When a WordPress export (WXR) file is uploaded on the Squarespace migration settings page, the summary always reports "0 comments", even when posts in the export contain comments. The summary should count the comments in the export, as it already counts posts, pages and attachments, so that users can confirm the upload holds everything they expect to migrate.

The upload summary prints a line like "2 posts, 1 pages, 0 comments, 1 attachments". The posts, pages and attachments seem to be counted from the wp:post_type of each item, but the comment count stays at zero. That is probably because the parser never looks at the wp:comment elements nested inside an item, or because it hard-codes the value. In WXR, comments are not items of their own. Each one is a wp:comment child of the post it belongs to, so counting item types alone can never give a comment number. The fix is to count the wp:comment elements under every item, in the WP namespace, and sum them across the channel.

I also need to find where the summary is built and make sure the new count flows through to the display text. For the test, I will add one comment with wp:comment_id 7 to the "First" post in the fixture Wxr. The upload assertion should then expect "2 posts, 1 pages, 1 comments, 1 attachments". The byte-count assertion uses Encoding.UTF8.GetByteCount(Wxr), so it adjusts to the longer fixture on its own.